The source files under the LiveMonitorIP.FromMain namespace carry many using directives and aliases that nothing in them refers to any more. They clutter each file, hide its real dependencies and make later refactoring harder. Please clean them up without changing behaviour.

This file imports Lorvolin.Bus.Asx.FW.DebugLib, the VMD view-model namespace and the ControlBoxService namespace. It also defines the aliases CommonModuleComponent and LogicMain. None of these appear to be used in the file any more. They are probably left over from code that has since moved or been deleted. The sibling files in the same namespace carry the same kind of dead imports, so I am sweeping through them together rather than fixing one file at a time.

The risk is removing a directive that something still needs. Before I delete each one, I still need to check that no type, extension method or alias from it is referenced, including in the designer half of any partial class. The check is simple: the project builds with no new errors and runs the same as before. Unlike moving code around, this cleanup needs no new tests.